The per-day absence counting loop in the employee schedule code uses local names that say nothing about their purpose. `yet` marks that a holiday already counted the day, `me` is a FileInfo, `cases` is a FileStream, and `pointed` means the historic .cal file ran out of lines. Anyone reading or fixing the historic-file scan has to work out what each one means. Rename them so the code explains itself. Behaviour, counts and file handling must stay exactly as they are.

In this loop, each date gets a key built from the year and the day of year. The code walks ListHoliday, and for an accepted holiday it bumps absencesTotaux and congesTotaux and sets `yet`. When `yet` is still false it falls through to FnCheckHolidayDay and later to the historic-file scan. That scan opens data\historic\<key>.<EmpID>.cal through a FileInfo called `me` and a FileStream called `cases`. It reads 9-line blocks per active place, checking the first 3 and skipping the next 6. `pointed` is set when ReadLine returns null, and it stops both the 3-line check loop and the skip step. None of these names hints at any of that. `pointed` is the worst: it reads like a pointer or a "done" flag, but it means end of file.

I'm making a pure rename. `yet` becomes `counted`, `me` becomes `fileInfo`, `cases` becomes `fileStream`, and `pointed` becomes `endOfFile`. I considered going further, for example wrapping the stream in a using block, since I don't see it being disposed in this stretch. I'm also keeping out a `Path.Combine` cleanup and any extraction of the block reader into a method. Each of those changes behaviour or structure and belongs in its own reviewed change. Mixing them in would hide the intent of a naming cleanup. `WorkedToday`, `reader` and `casesFilePath` already read fine and stay as they are.

Each variable is local to this block, so every use has to be renamed consistently and no other file needs touching. I'll check that no outer or sibling scope already declares `fileInfo` or `fileStream`, because C# rejects shadowing names in nested scopes. For verification, the block should compile and the A/C totals for a known employee and date range should be identical before and after. That range should include an accepted holiday, a historic file that ends mid-block, and a missing file.